The add-item form builds its JSON request by pasting the product name straight into the text. A name containing a double quote, a backslash or a line break produces broken JSON, and the save fails or stores the wrong data. Names should round-trip exactly, including Cyrillic text, which should stay readable rather than become escape codes. Separately, the category lists on this page do not let the user select an item, so the category sent with the request is empty. Tapping an item should select it so its value is used.

Every save path on this page builds its request body as a verbatim interpolated string: a JSON template with `candleIsADate`, `params`, `category`, `name` and `quantity`. The `name` value is written as `""{naimenov.Text}""`, so whatever the user types goes directly between two quote characters. A name like `Свеча "Ваниль"` closes the string early, a trailing backslash escapes the closing quote, and a pasted newline puts a raw control character inside a JSON string. Each of these produces a body the server cannot parse. The same pattern appears in the candle path (both branches), the fragrance, wax, wick, packaging, label and container paths.

I want one small helper, `EscapeJson`, and I will call it at each of those interpolation points. Inside it I use `JsonEncodedText.Encode`, which returns the escaped content without surrounding quotes. That fits the existing templates, which already supply the quotes. I pass `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` because the default encoder turns every non-ASCII character into a `\uXXXX` sequence. The names here are probably mostly Cyrillic, and I would rather keep them readable in the payload. Both forms are valid JSON, so this choice only affects readability. `Encode` throws on null, so I coalesce `naimenov.Text` to an empty string first. An empty Entry then sends an empty name rather than crashing the handler.

The more thorough alternative is to drop the hand-written templates and serialize anonymous objects with `JsonSerializer`. That would handle escaping in one place. However, it means rewriting eight payloads with two different shapes, one of them with the nested `dataSvechi` object, and re-checking property names and casing against what the server expects. Escaping the one free-text field keeps the byte layout of every request the same for ordinary names and keeps the change easy to review. The two new `using` directives, `System.Text.Encodings.Web` and `System.Text.Json`, are the only other additions this needs.

The second problem is in `CreateItemsView`. It constructs a bare `CollectionView`, and in MAUI the default `SelectionMode` is `None`. As a result, `OtdushkiView.SelectedItem`, `VoskView.SelectedItem` and the other lists never get a value from a tap, and the interpolated `category` ends up empty. Setting `SelectionMode = SelectionMode.Single` in the initializer fixes every list at once, because they are all built through this factory. The shared `DataItems` binding and the per-instance `DataTemplate` stay as they are.

Some edge cases are worth keeping in mind. A name that is only whitespace is still sent as-is; I am not trimming, because that would change behaviour the user can see. Emoji and other surrogate pairs are still escaped as `\uXXXX` pairs even by the relaxed encoder, which is still valid JSON. The candle path that reads `Categor.Items[Categor.SelectedIndex]` is a Picker, not one of these CollectionViews, so selection mode does not affect it.

For tests, I would feed names containing a double quote, a backslash, a newline, a tab, Cyrillic text and an empty or null value through each save path. I would then parse the resulting body with `JsonDocument` and assert that `params.name`, or `params.dataSvechi.name` for the candle branch, equals the original text exactly, and that Cyrillic characters appear literally rather than as escape codes. For selection, a UI check should confirm that tapping an item in each list sets `SelectedItem` and that its value reaches the `category` field.